The debug transfer controller has a misspelled field, isMoveAutoFoward, and an explicit empty constructor that does nothing. Together with vague names elsewhere in the debug tools, this makes the code harder to read and search. The naming should be cleaned up and the dead code dropped, with no change in how the debug movement controls behave.

DebugTransferController keeps four boolean toggles. Awake flips each one when its button is clicked, and Update calls Move for every toggle that is set. The forward flag is spelled isMoveAutoFoward, which breaks searches for "forward". The class also declares a public parameterless constructor with an empty body. Since this looks like a Unity component built from a serialized field setup, the constructor adds nothing, and removing it should leave construction unchanged. It is probably worth a quick check that nothing calls it explicitly. The field is private and only used in Awake and Update, so renaming it touches just those two places. The serialized button field fowardButton has the same misspelling, but I'm leaving it alone. Renaming a [SerializeField] would probably lose its scene or prefab reference unless I add FormerlySerializedAs, and that is more than this cleanup needs.

In the same pass, the neighbouring debug panel's lambdas get the parameter name isOn instead of val, and its Location local becomes location instead of loc. Behaviour stays identical. A test only needs to confirm that each button still toggles its own direction and that opposite directions still cancel out.